The details pane in the hub's main window has stray blank space. When a last-operation result is shown, an empty line always follows it before the warnings, notes and terminal details. In some states the whole text begins with blank lines. The pane should start directly with real content and keep the result tightly grouped with the lines after it, so the panel reads cleanly.

ShowDetails builds the pane text in a StringBuilder. When lastResult is non-empty, it appends that result and then appends an empty line. The output therefore always has a blank gap after the result, whether or not anything follows it. The assembled string goes straight into details.Text. So if the first piece written is a blank line, or lastResult itself starts with whitespace, the pane opens on empty space. I'll drop the extra AppendLine after lastResult and call TrimStart on the finished string before assigning it. I'm trimming only the start, not both ends: the trailing newline after the last line is harmless in a multiline text box, and I don't want to change the end of the content. A test should check that with a result set, the next line (warning, note or terminal) follows it with no empty line in between. It should also check that the text never begins with whitespace, including when lastResult is empty.

While in the file, I'm removing the private static T(zh, en) wrapper, which only forwarded to Core.T. A using static Core directive lets unqualified T calls bind to Core.T directly. I still need to confirm that Core is a static class, or one whose static members are reachable this way. I also need to make sure no other T in scope makes the call ambiguous.